The project-finder tests and the common tests each use their own fake HTTP service. The finder tests use one that records requests as method-plus-path keyed to the body. The common tests use a different one that records the path, the headers and the body. Two fakes doing the same job drift apart, and a finder test cannot check headers. The finder tests should use the same loopback service as the rest of the suite. Every recorded request should identify the method as well as the path, so that a test can tell a GET from a POST on the same URL.

Right now each finder test calls `new FinderService().Register()`. Some only register it and dispose it straight away so that nothing reaches a real endpoint. Others keep it in a `using` block, set up responses with `Route("VERB /path", body, status)`, and read `Requests` back as key/value pairs, `Key` being "VERB /path" and `Value` the body. The common tests already use `Loopback`, whose `Requests` are tuples: `Item1` is the target, `Item2` the headers (they index "X-Date-Modified"), `Item3` presumably the body. There `Item1` is only "/" plus the URL, with no method.

I want one fake. `Loopback` is the richer of the two because it keeps headers, so the finder tests move onto it rather than the other way round. For the finder assertions to keep their meaning, `Loopback` has to record "VERB /path" in `Item1`, which is what `Key` held. Checks like `Requests.Single(r => r.Item1.StartsWith("POST"))` and `Assert.Equal(request, sent.Item1)` with "POST /boreholemetadata/…" depend on that. Dropping the method from the finder strings instead would lose the POST/PUT distinction that the workspace dialog tests rely on.

Adding the method changes what the common tests see. Their `Asked` helper and the `X-Date-Modified` lookups compare `Item1` against "/" + Url and must become "GET /" + Url, or they will count zero requests. I also need to check that `Loopback.Register()` returns something disposable that exposes `Route` with an optional status argument, because the finder tests call `Route` both with and without a status such as 403. I also need to check that a route registered as "VERB /path" matches in the same way it did before. Once nothing refers to `FinderService`, it can probably go, after a search confirms it has no other callers.

The tests should pin down the following. A combined export records exactly one request whose `Item1` equals the expected "POST /…" line and whose body contains the expected field. The workspace create and edit tests each pick out their POST or PUT. The file-retriever tests still count the GETs correctly and still send `X-Date-Modified`.